The word-set editor misbehaves once the grid is sorted or rows are deleted. With the grid sorted by a column header, Delete and Edit act on a different word than the one selected. Editing a word that has no answer fails. Deleting and then saving or cross-filling can break on the deleted rows, and cross-fill stumbles on words without an answer. Opening a file that can't be read also drops the set that was already open. Delete, Edit, Save and Cross-fill should act on the words the user sees, and a failed open should leave the current set in place.

Delete and Edit both pick their row with `currentWordSet.Tables["Words"].Rows[dataGrid.CurrentRowIndex]`. That index is a position in the grid, and the grid shows the table's DefaultView. Once the user sorts by the Question header, grid position and table position no longer match, so the wrong word is deleted or edited. Rows also still holds rows that have been deleted but not accepted. So position in Rows drifts from the grid after any deletion, and `Rows.Count` overstates how many words there are. When the grid's current row is the new-row line at the bottom, the index can point past the real rows.

The fix is to index through `DefaultView` in both handlers. The guard becomes `DefaultView.Count<=dataGrid.CurrentRowIndex`, which covers the new-row line, where the index equals the view count, and an empty set, where both are 0. Both show "First select a row !!!" and do nothing. In Edit I take `DefaultView[...].Row` once and write question, answer and probability through that DataRow. This stops the lookup from being repeated three times and makes sure the values go back to the row that was shown. The `(string)` casts on question and answer fail on DBNull, so a word with no answer can't be opened for editing. `ToString()` turns a null answer into an empty text box, and the weight already falls back to "1" when null.

Saving loops over `Rows`, and reading any field of a deleted row throws. Iterating `Select()` gives only current rows, so deleted words are skipped and the loop body stays as it is. Cross-fill walks Rows by index up to `Rows.Count`, and it has the same deleted-row problem. It also has nothing to reverse when the answer is null. I'll skip a row when its RowState is Deleted or `IsNull("answer")`. That keeps the existing index loop, which matters because cross-fill adds rows while it runs, and the count is taken before the loop. I could swap it for Select() too, but the explicit skip states both conditions in one place.

On open, the code assigns a new DataSet to `currentWordSet` before reading the schema and data. If ReadXml throws and the catch shows "Can't read", the field already points at a half-read set while the grid still shows the old table. I'll read into a local DataSet and assign it to `currentWordSet` and the grid only after both reads succeed. A failed open then leaves field and grid pointing at the same, earlier set.

The main window gets a matching fix in its own open handler. It refuses XML that reads as no words and hides the grading buttons on reopen. It also disposes the dialogs it creates. The editor changes don't depend on that, but the "Can't read" text should stay the same across both windows.

Tests should pin several cases. With the view sorted by question, Delete removes the row shown first in the grid, not the first in the table. Delete on the new-row line changes nothing. Delete on an empty set shows "First select a row !!!". Edit on a sorted view opens the row with a null answer and stores the new answer while keeping its weight. Cross-fill with a null-answer row adds no pair for it and doesn't throw. After a failed open, the editor's grid table is still the same object as `currentWordSet.Tables["Words"]`.